Looking up a Service Bus queue or topic by a name that isn't there currently throws an ArgumentException out of the metadata explorer. Callers such as the dashboard should get a "not found" result (null) instead, so a bad name doesn't surface as an error.

Today ServiceBusTransportMetadataExplorer checks the name for null or whitespace. It then returns whatever _queueCache.Get or _topicCache.Get produces. From the symptom, the cache seems to throw ArgumentException when the entity isn't found. I still need to check that in the cache's loader. That exception goes straight up to the caller. Yet the methods already return nullable results, so null is the natural way to say "no such queue" or "no such topic".

I'll wrap each cache call and map ArgumentException to null. The explicit whitespace guards above stay as they are, so blank input still throws. That matters for the topic path in particular, because ArgumentNullException derives from ArgumentException. If that guard sat inside the try, it would be swallowed too. Changing the cache itself to return null would touch shared code and might affect other users of it, so I keep the fix local. Other exceptions, such as cancellation, still propagate. Tests should pin down three things: an unknown queue and an unknown topic each return null, a known one still returns its metadata, and whitespace names still throw.